On devices whose system locale uses a comma as the decimal separator, such as German or French, the character master data does not load correctly. The server sends values like attackSpeed, critical and maxLimitBreakReducePercent with a dot. Parsing them under the device culture either throws or yields wrong numbers. The JSON string that the class writes back out also emits those floats with a comma, so it stops being valid JSON. Character data should parse and serialize the same way whatever the device's regional settings are, so that players outside dot-decimal locales get correct stats and working caches.

Right now the MstCharacter constructor reads most fields with int.Parse, and that part is fine. The three float fields, AttackSpeed, Critical and MaxLimitBreakReducePercent, go through float.Parse with no format provider. That makes them depend on CultureInfo.CurrentCulture. The server payload always uses a dot as the decimal separator. On a comma-decimal locale, "1.5" probably throws a FormatException, or the dot is read as a group separator and the value turns into something like 15. Both outcomes are bad: one breaks loading the master data, the other quietly corrupts combat stats.

The serialization method has the same problem in the other direction. It builds JSON by hand with string.Format. For AttackSpeed, Critical and MaxLimitBreakReducePercent, a value of 1.5 comes out as "1,5" under such a locale. The comma then breaks the JSON structure, because it looks like a field separator. Anything that stores or re-reads that string will fail or misread the next field.

The fix I want is to pass CultureInfo.InvariantCulture explicitly. The float.Parse calls get it as the provider, and those three string.Format calls get it as the first argument. I prefer this to setting Thread.CurrentThread.CurrentCulture to invariant at startup. A global override would also change how user-facing text is formatted, and it is fragile if some other code resets the culture. Being explicit at each parse and format site keeps the wire format independent of the UI locale. The integer fields don't involve a decimal separator, so I'm leaving their int.Parse and string.Format calls as they are. I do need to add a using for System.Globalization.

The same pattern appears across the other data classes: StartQuestData, MstSkill, MstUpGrade, CommonData, and the completionRate read in WWWClient. All of them need the same treatment so the whole data layer behaves the same way. Any other float.Parse or float-formatting string.Format in the project probably needs a look as well, because one missed site would bring the bug back for that field.

There are a few edge cases. Integers written without a fraction, such as "2", still parse fine under the invariant culture. Values in exponent form, if the server ever sends them, are accepted by the default float style. Output from float formatting under the invariant culture may be in exponent notation for very small or very large values. That output is still a valid JSON number. Round-trip precision is unchanged from today, because only the separator differs.

A test should set CurrentCulture to something like de-DE. It should then build an MstCharacter from JSON containing dotted decimals for the three float fields and assert that the values match exactly. It should also confirm that the serialized string contains dots for those fields and parses back as valid JSON with the same values. Running the same test under en-US and ja-JP confirms the behaviour does not depend on the locale.